Several test suites each carry their own copy of the steps that jump to a level through the GuanKaPass panel, and their own copy of the code that reads the score box's digits. The copies have drifted: the wait after the jump is 8 in some suites and 10 in others, and only one suite clears the leftover sound-key list before starting. A level left unfinished by an earlier test can therefore change a later one. Every test should start from the same clean state and jump to a level and read scores in one consistent way.

In this tuning test class, JumpTo2 creates a Game, waits 2, types 2 into the GuanKaPass label, clicks its button, waits 8, then taps the level's sound button. A private Score helper joins the spriteName of every UISprite under the level-2 Score(Clone)/grid. RhythmOrderSelectTests has a parameterised copy of Score, and SingingTests has its own Jump. LevelTests adds a Fresh that clears SoundBase._soundlist and resets Configure._dict. Its comment explains why: the first tap on the sound button builds keys only when the list is empty, so keys left by another test carry over. This class calls new Game() without that clearing.

I am moving the shared steps onto Game as Jump(level) and Digits(level) and clearing _soundlist in the Game constructor, next to the existing Configure._dict reset. Every new Game then starts the way a fresh process does, and no suite has to remember Fresh. A base test class would also work, but the helpers act on a Game and the suites do not share a base, so instance methods read more naturally. Here JumpTo2 becomes new Game().Jump(2) followed by the sound click and Wait(3). Both asserts that called Score now call game.Digits(2).

One thing changes. The jump's settle wait becomes 10, not 8, which only adds time before the sound tap. Digits collects sprites with GetComponentsInChildren, as this class already did. The LevelTests version walked the grid's direct children, and it is worth a look whether the grid object carries a UISprite of its own. The existing asserts must still hold: the "100" score, the sound-play lines, and NextPoint appearing or not for each InlineData case.